The emptying toggle code wraps Unity component references in explicit (bool) casts before testing them. The casts add noise and clash with the idiomatic implicit check used elsewhere. Remove them while keeping the visibility and early-return behaviour exactly the same.

The show path has three checks that force a Unity component to bool with an explicit cast. One is the AutoEmptiable early return. One is the _emptiable check before _inventories is fetched and the toggle is set without raising the change callback. The last is the visibility expression handed to _root.ToggleDisplayStyle. For a UnityEngine.Object, the cast only calls the implicit bool operator, and that operator already treats a destroyed or missing component as false. Dropping the cast therefore changes nothing at runtime. It just removes clutter, and the cutting panel gets the same cleanup.

The key thing to keep is short-circuiting in the visibility expression. A null _emptiable must still stop evaluation before _inventories.HasEnabledInventories is read, and && still guarantees that. The overload must also stay Unity's operator and not become a plain null comparison, because a destroyed object has to keep reading as false. A test should cover three cases. An AutoEmptiable building leaves the fields untouched. An entity without Emptiable hides the root without touching _inventories. An enabled Emptiable whose inventories are enabled shows it.